The recycling guide search page has several problems. If the area-maps collection on the view model is present but empty, initialisation throws and the page breaks. The tabs never show the configured area-map texts because they receive an empty view model instead of the first configured block. When the component goes away, it stays attached to the shared recycling guide state. And if a search fails, the error goes unobserved and the page stays stuck in its loading state. The page should cope with empty content, show the configured texts, detach cleanly and recover from failed searches.

In `OnInitializedAsync` I only check that `ViewModel?.AreaMapsContentArea` is non-null before calling `ToList().First()`. The summary comment already warns that `First()` throws when the collection is non-null but empty. That is a realistic case when an editor leaves the content area blank, and it breaks initialisation. Adding an `Any()` check to the same condition is enough. An empty collection then leaves the headings unset and the `AreaMapsContentArea` field at its empty default, which the render path already handles because that default is what it receives today.

The second problem is that the `AreaMapsContentArea` field is never filled from the view model. It starts as a new, empty `RecycleCentralAreaMapsBlockViewModel`, and that empty object is what `RecyclingGuideTabs` gets as `AreaMapsViewModel`. So `Title`, the map texts, `ShowContainersText` and the search texts never reach the tabs. Only the two headings are copied out. I will build a new `RecycleCentralAreaMapsBlockViewModel` from the first block and copy those seven properties across. I am not assigning the collection element directly because its type is probably not the same block view model. If it is, a copy still keeps the child's parameter separate from the page model. The render comment that says this field is only the empty initialised object has to be rewritten to match the new behaviour.

Third, the component has an `OnStateChange` handler that calls `StateHasChanged`. Judging by the handler, it subscribes to `RecyclingGuideState.OnStateChange` somewhere, but nothing ever removes that handler. After the page is left, the state object probably keeps the component alive and keeps calling `StateHasChanged` on a disposed renderer. I will make the class implement `IDisposable` and remove the handler in `Dispose`. I will guard against `RecyclingGuideState` being null, because disposal can happen before injection has fully settled, or in a test that never sets it. I should confirm where the subscription is made, so that add and remove use the same handler.

Fourth, `DoSearch` is `async void`, and its comment explains why: the EventCallback that calls it cannot await it. I am keeping that signature rather than changing the callback contract. The cost is that an exception from `RecyclingGuideService.Search` escapes into the synchronisation context unobserved. Presumably the service sets `Loading` on the state before the request and clears it afterwards, so a failure leaves the spinner on indefinitely. I will wrap the call in a try/catch. In the catch I set a copy of the current state view model with `Loading = false`, using a `with` expression, and only when `RecyclingGuideState?.ViewModel` is not null. This clears the stuck spinner, but the user still gets no error message. That gap should be noted for a follow-up, not hidden. The doc comment needs to be reworded to say exceptions are now caught here.

Edge cases: the null view model and the null collection are both still skipped. An empty collection is now skipped as well. If the state or its view model is null when a search fails, nothing is set. `Dispose` is safe to call even if no subscription was made. I also need `using System;` for `IDisposable` and `Exception`.

Tests should cover the following. A non-null but empty `AreaMapsContentArea` must not throw during initialisation. `RecyclingGuideTabs` must receive `AreaMapsViewModel` with the first block's texts filled in. After disposal, raising `OnStateChange` must not re-render the component. A `Search` that throws must leave the state's `Loading` set to false.